The role creation tests never check that a name containing a filtered word is refused. Today they cover only the random name draw and a clean typed name. The wanted coverage: when the player types a name holding a word from the word filter (Language/China/filter) and presses create, the game shows a prompt saying the name has illegal characters, sends nothing to the server, and the prompt can be dismissed. After that, creating with a clean name should still work.

In RoleTests, the creation flow waits for RandomName to fill NameInput and checks that RandName is hidden. It then types "Bob", clicks RightPart/SureCreate, and goes on to the server's role creation. No step proves the filter rejects a bad name. That is the gap I'm closing, plus a line in the header comment noting that a name holding a filtered word is refused and not sent. The client code that applies the filter probably exists already, but I still need to confirm it reads Language/China/filter.

Before the clean name, I set the input to "Bob混蛋" and click SureCreate. I then assert three things. SystemPrompt/content is shown. Its text equals "名字含有非法字符". game.ServerSaid("create role", 30) returns null. Mixing a valid prefix with the filtered word tests substring matching, not only whole-name matching. After that I click SystemPrompt/sure and wait until SystemPrompt is no longer shown, so the dialog doesn't block the next click. The existing "Bob" creation then runs unchanged. That proves the refused attempt leaves the panel usable and doesn't stop the real create.